The private helpers in MainForm2 that feed the player, staff, club, nation and official grids, and that drive the lookups and duplicate detection, have names that mislead. Some just repeat opaque field names such as dle, djp, dlj and dlk. Others name the wrong thing: a club-grouping helper is called SkipFirstPlayer, a Badge id check is HasRound, a TeamRecord code check is HasTier, and the HeaderRecord helpers are named after competitions. Anyone reading or changing this form has to re-derive what each helper reads. The helpers should be named for the record and value they touch, with behaviour left exactly as it is.

Right now MainForm2 has a long run of small static helpers. The Select* methods serve as AspectGetter callbacks for the list columns. Pairs like HasX/GetX act as LINQ predicates and selectors, with their delegates cached in static Func fields in another part of the partial class. A few nested state classes expose Matches* methods that get wrapped in Predicate<T> for List.Find. Every one of them has a one-line body, so the only trouble is what they are called.

The names went wrong in two ways. Some just echo the field: SelectDjp, SelectDlj, SelectDlwValue, GetCityDbv (which actually returns Population), GetCompetitionDpz (which returns Seed). Others point at the wrong domain. SkipFirstPlayer takes an IGrouping of ClubRecord. GetPairedPlayerId returns the first club's dcf. HasRound and GetRoundValue read Badge.dii. HasGrade reads RankRecord.Id. HasTier reads TeamRecord.Code. HasTeamDce, GetTeamDce and MatchesTeamDce all deal with ClubRecord.dce. MatchesCompetition matches a HeaderRecord on Ident. A reader who trusts those names will reason about the wrong entity.

I only want to rename, not reshape. The code does hint at deeper options, like renaming the underlying fields (dle, djp, dce, dcf) or folding the duplicate helpers together. SelectDjp and SelectDjpKey return the same value, and so do the Dcf/DcfKey and Ddu/DduKey pairs. But those fields are probably read in many places outside this form, and merging helpers would change which delegate each column holds. So I keep every method and its body, keep the Key-suffixed twins as separate methods with matching names, and rename only where I'm confident of the meaning. Helpers like SelectTeamDcl, SelectTeamDdc and SelectMatchDge stay as they are, because I can't name their values with confidence yet. I'm also not touching the column names, even where they don't line up with the new getter names (StatusNameColumn getting SelectAge, for example). That's a separate cleanup.

Some of this spreads past this file. Every method here is referenced from other parts of the partial class: the AspectGetter wiring, the GroupBy/Join/OrderBy chain that finds duplicate clubs, and the Find calls that resolve a player's club and an editor's header record. Those call sites have to follow. The cached Func fields should also be renamed to match the helpers they hold, so nobody is left pairing a field like ContactActivePredicate with a ClubRecord dce check. Since these are private statics and instance methods bound by method group, I don't expect any string-based references. A quick search for the old names in resources or designer code is still worth doing.

The comment in the release pass needs a matching edit. It explains that setting djr to -1 detaches the player, because the club predicate only accepts positive dce. That comment names the predicate, so it has to use the new name, or it will point at something that no longer exists. The doc comments on the nested matchers already describe the behaviour correctly and can stay.

For verification, the build is the main guard, because any missed reference fails to compile. Beyond that, a test should show that each grid column shows the same values as before. It should show that duplicate-club detection still groups by dcf, skips the first in each group and orders by the first club's code. It should also show that after the release pass, when djr is -1, the club matcher still finds no club with a positive dce.